In multiplayer, when my own ninja dies, the loss is counted, but the game can also count a win in the same scene. This happens when the room is empty afterwards or when I go back to the main menu. A match I lost should never add to Wins.

GameManager uses two one-shot flags that start true: isDead and LCScore. When my player dies, the update path calls GameOverFunc and clears isDead, so the loss is recorded once. LCScore is only cleared in levelComplete, after it increments Preferences.Instance.Wins. levelComplete also runs from the main-menu button in multiplayer scenes (names ending in "r)"). The opponent-left path can reach it too when the room empties after my own death. So a win still gets recorded after a loss, and nothing in the death path prevents it.

The simplest fix is to also clear LCScore right where isDead is cleared, so a loss closes the win path for that scene. That is better than adding a separate "lost" check inside levelComplete. I'll update both comments. The test should cover death with and without an opponent. After clicking the main-menu button it should assert that MainMenu loads, Wins stays 0, and Life_Height is still updated.